The UserComponent checkbox click handlers, and similar code across the app, contain redundant conversions, casts and unused locals. They clutter the code and raise analyzer warnings. The code should be tidied so these warnings go away and nothing behaves differently.

In both CheckBox_Click and CheckBox_Click2, the label text is read with checkbox.Content.ToString() and then passed through `as string`. ToString() already returns a string, so the `as` cast does nothing except trigger a redundant-cast warning. Dropping the cast leaves exactly the same value in `content`. It is better than rewriting the expression, for example with pattern matching on Content, because that would be a behavioural change in a pass meant only to clean up.

The same kind of noise appears elsewhere, and it is worth fixing in one sweep. There are ToString() calls on values that are already strings, unused locals such as the url3 in a LoadCompleted handler, the fileName/array split, and JObject results that are never read. No new test is really needed. The build should come out with fewer warnings, and the checkbox handlers should still pass the same content string into their checked and unchecked branches.